When the log file is trimmed, the code can crash if the file holds fewer characters than it tries to cut. Non-ASCII text written after the trim also comes out mangled. Trimming should never throw, and it should keep characters intact.

The trim routine reads the whole file with File.ReadAllText and computes charactersToRemove as (MaxFileSizeMB - MinFileSizeMB) * 1024 * 1024. It then calls srcFileStream.Remove(0, charactersToRemove). The sizes are in bytes, but the code treats them as character counts. A file with multi-byte characters can exceed the byte limit while holding fewer characters than charactersToRemove, and then Remove throws ArgumentOutOfRangeException. I'll clamp the count with Math.Min against srcFileStream.Length, so the worst case is an empty file instead of an exception. I'm deliberately not reworking the byte-versus-character mismatch here; I'll only tighten the comment to say "up to".

After the trim, LogFile is reopened with Encoding.ASCII, which turns any non-ASCII character into '?'. I'll switch it to Encoding.Default. The initial StreamWriter setup probably needs a look so both places match. Tests should cover two cases: trimming a file shorter than the removal count leaves an empty file without throwing, and a non-ASCII message written after a trim survives.